Two problems in the data layer. First, saving a unit conversion factor breaks when the current culture uses a comma as the decimal separator, for example German. The factor is written as culture-formatted quoted text, so 14.5 comes out as "14,5", and reading it back does not return 14.5. Second, renaming a database gives no sign of failure. When the new name is already taken, the caller cannot tell, and the database can stay stuck in single-user mode. The factor should round-trip in any culture, and a rename should report whether it happened and always leave the database multi-user.

Today UpdateUnitConversionFactor builds both its UPDATE and its INSERT by concatenating ConversionFactor.ToString() inside single quotes. That uses the thread's current culture, so under de-DE 14.5 becomes the literal '14,5'. The server then has to convert that string into the MultiplicationFactor column, and with a comma it either fails or stores the wrong value. The doc comment even says it "is formatted with the current culture and written as a quoted literal", so the behaviour is intended but wrong.

I'll format with CultureInfo.InvariantCulture and drop the quotes, so the SQL carries a plain numeric literal with a decimal point. I could switch to parameters, but the surrounding class builds its SQL as strings and runs it through TransactedCommandExicuteNonQuery. Fixing the formatting at this one spot is the smallest change that matches the rest of the code. One edge case is very large or very small values: invariant round-trip output may use exponent notation such as 1E-05. SQL Server probably accepts that as a float literal, but it deserves a thought. The unit test should switch CurrentCulture to de-DE around the update and then check that GetUnitConversionFactor returns 14.5 and that only one row exists for the pair.

RenameDatabase runs three statements in a row: SINGLE_USER on the old name, MODIFY NAME, and then MULTI_USER on the new name. It ignores every result. If MODIFY NAME fails, for example because the target name is already a database, the last statement targets NewName rather than the old database. The old database is then left in SINGLE_USER mode and the caller never learns of it. I'll capture the rename result through Conversions.ToBoolean on CommandExicuteNonQueryForCreate. I'm assuming that helper reports success in a form ToBoolean understands, which I should confirm. I'll restore MULTI_USER under NewName if the rename worked and under OldName if it didn't. The method's return type changes from void to bool, and the doc comment should say so.

The order still has to be single-user, rename, multi-user, so the flow stays the same. Any callers of RenameDatabase still need a look: they compile unchanged against a bool return but may want to act on a false result. The SQL Server test should first try renaming "Pump Library" to an existing name such as "ComponentData" and expect false. It should then rename to "Pump Library 2" and expect true. That second call only succeeds if the failed attempt left the database usable.